Algorithm 5 in payroll (limit taken from a KP limit table, monthly range without progression) returns the wrong value when the base falls inside the table's range. For a table with a 1000–5000 range, a base of 3000.50 should come out unchanged. A base of 7000 should be capped at 5000, and a base of 500 should give zero. At present, bases within the range are not reflected in the result, so employees get wrongly calculated components. The algorithm should clamp the base to the range, and this behaviour should be covered by a test.

In the range-walking loop of KPAlgorytm5_Oblicz, the first pass checks pWartPocz against Min and returns Decimal.Zero when it is below. Otherwise it just clears czyPierwszy. Nothing assigns the base to wynik on that first pass, so a base that lies inside the range probably leaves wynik at whatever it started as. The below-minimum case already works. The above-maximum case probably comes out right because later code caps wynik at the maximum. The in-range case is the one that breaks. The fix is to set wynik = pWartPocz right after the minimum check, so that later capping works on the actual base. I prefer this to reworking the clamp logic further down, because the loop already has the right shape and only lacks its starting value. Afterwards the result is still multiplied by pWartWaga.

The debug timing print reads qr.Tables[0].Rows.Count. I want that line to cope with a query that returns no tables, so it should print "0" instead of throwing in DEBUG builds. A test run in debug could hit that case.

The test sets up limit table 30 with Kalendarzowo=1, no categories and no progression. It has a single row with CzyPrzedzial=1 and a range from 1000 to 5000, plus algorithm 8 of type 5 with parameters '30' and 'M'. It then checks three cases at 2024-01-31 with a weight of 1: 3000.50 stays 3000.50, 7000 becomes 5000, and 500 gives 0. Together these pin down all three branches of the clamp.